A closed curve drawn through a ring of dots does not produce a panel. Its segment from the last captured dot back to the first is never counted as an edge, so the loop stays open. Closed curves should close their loop, so that a single closed rectangle through four dots yields four edges and one panel.

When I build edges from a curve's captured dots, I only pair consecutive dots along the curve. A closed curve's wrap-around segment, from the last captured dot back to the first, is never keyed. The rectangle case comes out one edge short, and no panel forms. The fix belongs in the same loop: when `curve.IsClosed`, add the closing key with the same `edges.Add`/`edgeOwner` handling, so that first ownership still wins. I guard on `captured.Count > 2`, because with two dots the closing edge would duplicate the only edge. I also skip the case where the last and first dot are the same, which would be a self-edge.

In the panel-building code I also want to reject panels early when the shell count isn't `face.Length - 2`, before calling `JoinBreps`. I need to check what `face.Length - 2` corresponds to in how the shells are built. The test should pin down four edges and exactly one panel for the closed rectangle.